The Manager builds the update download paths and the Reader and Writer folder paths by gluing strings with a hard-coded backslash. On a non-Windows host, such as Mono or a Linux test run, these paths come out wrong. The updater is then handed broken folders, and the update files land in the wrong place. Paths should be built correctly on every platform.

In StartUpdater I get the reader and writer folders by taking the exe path and cutting out "\\" plus the file name with Replace. When the separator is '/', nothing matches, so the whole exe path is passed to the updater as if it were a folder. The cut can also go wrong if the same text appears earlier in the path. GetUpdateDownloadFilePath and GetConfigDownloadFilePath join UpdateFolder with "\\Update.zip" and "\\data.bin". On Unix that gives a single file name with a backslash in it, not a file inside the folder.

I'll use Path.GetDirectoryName for the two folders and Path.Combine for the two download files. The configuration code is also moving UpdateFolder to Path.Combine and is guarding GetDirectoryName against empty paths, so this keeps the two consistent. If ReaderExePath or WriterExePath is empty, GetDirectoryName may throw on .NET Framework. That probably needs a look, though a configured manager should always have them. A test should check that, with '/' separators, the folder arguments passed to the updater are the exe directories and that the download paths sit inside UpdateFolder.